The diagnostic reports window spells out System.Windows.Forms.MessageBox in full for its send-success, send-failure and endpoint-error messages. The rest of the file, and sibling files, use the short MessageBox name. This cleanup should make the code consistent and easier to read, and must not change what users see or how errors are handled.

In this form, three calls spell out System.Windows.Forms.MessageBox: the "Rapor gönderildi." confirmation after LoadReports, the failure message that appends Diagnostics.Sanitize(ex.Message), and the catch around setting Diagnostics.Endpoint from DiagnosticEndpointForm. Those same statements already use MessageBoxButtons.OK, MessageBoxIcon.Error and DialogResult unqualified, so the System.Windows.Forms namespace is probably already imported and the short name should resolve. The full path adds noise and sits oddly beside its neighbours. It is part of a wider naming cleanup, which also drops redundant UpdateGate.T qualifiers and renames unclear identifiers elsewhere.

Nothing about behaviour changes. The owner argument, message text, caption, buttons and icon all stay identical, and the sanitized exception message is still the only form shown. The one risk is an ambiguous MessageBox type that some other imported namespace or project class also defines. The compiler would catch that, but I still need to check the project. A test adds little here: it is enough that the build succeeds and that a failed send still shows the error dialog with the sanitized text.